Several test methods in the SyneVo.Tests test class begin with a short code such as D1_, D2_, D3_ or D4_ before the descriptive Portuguese name. The codes mean nothing to someone reading a test run or the code: they carry no meaning of their own and make names longer and noisier. The tests should be named only by what they check, so reports and test explorers show readable names. The change must not touch test behaviour. Every test should still be found and run, and the number of tests should stay the same.

The class in SyneVo.Tests holds xUnit [Fact] tests for the period audit file, product listing, working documents, payments, sales invoices, document hashing and chaining, electronic invoicing signatures, AGT response parsing and the GetEntidade lookup. Each method name already says in Portuguese what it checks, for example AuditFileDoPeriodoListaOClienteDaFactura or RespostasDaAGTTrazemOsNumeros. The names also carry a leading D1_ to D4_ code. The D1 tests deal with SAF-T content, D2 with hashes and signatures, D3 with AGT responses and D4 with the entity lookup. The codes group the tests loosely, but nothing in the code explains them.

The codes are the problem. A test runner sorts and shows the method name, so anyone reading results first sees a code they can't decode and only then the actual description. The grouping they suggest is not enforced or used by anything in this file. For that reason I treat the codes as noise to remove rather than information to keep.

One option the code suggests is to turn the codes into an xUnit [Trait] on each test so the grouping survives as metadata. I am not doing that. The codes have no agreed meaning I can attach to a trait name, and adding traits invents a grouping that nobody has asked for. The test bodies are unchanged. Each method keeps its [Fact] attribute and its body, and only the identifier changes to the descriptive part after the prefix.

Edge cases are few but real. Removing the prefix must not produce two methods with the same name in the class. That would be a compile error, and overloads of parameterless facts are not allowed. Checking the stripped names, they are all distinct. Test IDs will change, so anything that selects tests by fully qualified name or by a "D1_" style substring will stop matching. That includes CI filters, run settings and notes that list failing tests. Those probably live outside this file and still need a look. There may be similarly prefixed tests in other files that should follow the same naming so the suite stays consistent.

The helpers the tests call stay exactly as they are: Unico, Venda, ChavePkcs1, DocumentoCentral.Criar, SaftMotor.ChavePrivadaAGT and ServicoConsultaBI.Iniciar. So renaming the methods should not alter anything they exercise. Tests that set SaftMotor.ChavePrivadaAGT share static state. xUnit runs the methods of one class sequentially by default, so renaming them doesn't introduce new parallel interaction. The order tests run in within the class, however, may shift with the new names, so this is worth keeping in mind if any test turns out to depend on that ordering.

No new test is needed, because behaviour is not supposed to change. What I will confirm is that the project builds and that test discovery finds the same number of facts in this class as before. Every renamed test should pass just as the prefixed one did. If a test that passed before now fails, the likeliest cause is an ordering dependence on shared static state, and that should be fixed on its own terms.